When I replace the `ViewStyle` item style on a `ControlViewStyle`, changes to the new style are not reported to the owner's listeners. Changes to the discarded style still are. Anyone who assigns a fresh item style sees their edits ignored and gets stray notifications from an object no longer in use. After a replacement, the owner should relay only the current style's changes.

The `ViewStyle` setter checks that the value differs, stores it and calls `OnViewStyleChanged()`. It never touches the subscription. Whatever wiring made the owner hear its initial item style stays on the old object. The new one is never subscribed. The existing test only changes the color of the style the owner already holds, so it passes while replacement is broken.

The fix belongs in the setter itself. Inside the inequality check, I call `RemoveNotifier(this)` on the outgoing style before storing the new value, then `AddNotifier(this)` on the incoming one, then raise the change as before. Doing it in the setter keeps subscription and field in step wherever the property is assigned, which is better than asking callers to rewire by hand. Because the setter is virtual, any overrides still need a look to check they keep this behavior. I should also check whether null is ever assigned, since the setter now calls methods on both the old and the new value.

For the test, I want it to go beyond `ViewStyle` alone. I enumerate, by reflection, every writable public `IItemStyle` property declared on the type. For each one I assign a new `ItemStyle`, clear the listener, and change the color of both the new and the old style. Exactly one notification should arrive, with the new style as sender. Recording which properties were tried and asserting that list is non-empty keeps the test from passing vacuously if the filter ever matches nothing.